When contract goods are recalculated, some changes are lost: contract header updates do not reach the contract table, and the goods-row updates are skipped whenever the first save succeeds. New contract goods rows also leave `pcsregno` empty. All changes should persist so contract totals stay correct.

At the end of the update routine, two tables are saved. `Udt1` goes to `ltl.jc_contractgoods` keyed on `goodsid`, and then `Udt2` goes to the same table. Both sit in a `||` condition. So when the first save returns a count above zero, the second `SaveRow` is never evaluated and its rows are silently dropped. `Udt1` probably holds contract-level rows keyed by `contractid`, so saving it to the goods table is wrong too; I still need to check how `Udt1` is filled. I'll point `Udt1` at `ltl.sqcontract` with key `contractid`. I'll also switch to the non-short-circuiting `|` so both saves always run, and `UpdateSum(arg_contractid)` still fires if either one wrote rows.

Separately, when a new `Sr` row is built for a goods line, `storegoodsid` is taken from `Nrow["pcsregno"]`, but the row's own `pcsregno` is never set. I'll set it to `goodsid`, matching `Sr["goodsid"]`. A test should check three things. With changes in both tables, both get written. The contract row lands in `ltl.sqcontract`. New goods rows carry `pcsregno` equal to their `goodsid`.